The scene test for a monster that falls out of the world also checks that another guide keeps its super-speed tick during the fall. That second check makes the test fragile and hard to read. The test should only confirm that the fallen monster is returned to recycling.

Right now the test creates a kankrelat at tour5 and a william guide at tour6, runs 70 frames, then pushes the kankrelat to z = 300. It then steps up to 300 frames, one at a time, while the kankrelat is still in LyokoGuide.liste. On every step it calls set_superVitesse(10) on william. At the end it checks that the kankrelat is in listeRecyclable and that william's superVitesseJauge equals 11. That last check ties this test to how the gauge counts ticks and to the order guides are updated in when one leaves the list. It has nothing to do with recycling, and it probably breaks whenever the gauge logic changes.

I am dropping william entirely and replacing the polling loop with a fixed 230-frame wait. That makes 300 frames after creation in total. A fixed wait is simpler and deterministic, but it only works if 230 frames is always enough for the kankrelat to fall and be recycled. The listeRecyclable assertion catches it if that is not the case. The comment gets shortened to match. If the tick-preservation guarantee still matters, it probably needs its own test.